The capture-parameter wrappers in the Vision bridge no longer build against the updated camera proxy layer. The CameraSettings enum members now use PascalCase names, and the per-parameter accessors on the capture-parameter proxy are no longer reached the same way. The image-resolution wrapper, like its frame-rate, video and panorama siblings, has to be brought in line with the current proxy API. Callers must see no change: the reported type, the list of supported resolutions, the support check, and a resolution property that reads from and writes to the driver on every access.

Today `CaptureParameterImageResolution` reports its `Type` as `CameraSettings.IMAGE_RESOLUTION`. `ListSupportedResolutions`, `IsSupported` and the `Resolution` property call `ProxyObject.getCaptureParameterImageResolution()` as an instance method. From that result, `ListSupportedResolutions` lazily yields each `ResolutionProxy` mapped through `ImageResolutionMap`. `IsSupported` maps the key to a value before it asks the driver. The `Resolution` getter and setter go through the same accessor on each access, so the driver stays the source of truth.

The proxy surface this class depends on has moved. The enum member is now `CameraSettings.ImageResolution`. The image-resolution accessor is now a static member of `ICaptureParameterProxy` that takes the proxy instance as its argument. Neither old form resolves any more, so this is a mechanical adaptation. The behaviour should not change.

I could cache the sub-proxy in a field, or wrap the static call in a small helper or extension method so the old call shape comes back. I won't cache. The getter's comment makes a point of reading fresh on every get, and a cached object might hold state I can't vouch for. A helper would only hide a one-line difference and would add a second spelling next to the sibling wrappers. So I'll call `ICaptureParameterProxy.getCaptureParameterImageResolution(ProxyObject)` directly at each site.

The mapping rules stay as they are. Enumeration still stops at the first driver resolution that has no row in `ImageResolutionMap`, and `IsSupported` still fails in the mapping for an unknown key. What the static accessor does with a null `ProxyObject` still needs a look. The same edit has to go into the frame-rate-maximum, video-resolution and panorama-resolution wrappers. The camera class also needs its `Bridge.Camera` qualifiers for the type map and `SurroundWithProxyBasedCaptureParameter` shortened to `Camera`. Any other call sites of the old accessors probably need the same treatment.

A test should pin down several things:
- `Type` returns the renamed enum member.
- The listed resolutions map correctly.
- `IsSupported` forwards the mapped value.
- Two reads of `Resolution` around an out-of-band driver change return different values.
- The setter passes the mapped value through to the driver.